Some identifiers in the app are vague, abbreviated or misspelled. One example is the `cmp` parameter on the chart-values override in the ValdaZaner views. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names with no change in behavior.

The override `GetChartValues(ValdaZa cmp, List<Entry> yVals1, List<string> xVals, List<int> colors)` takes a `ValdaZa` under the name `cmp`. The name is unclear and says nothing about what is passed in. The body reads from `ViewModel.CurrentValdaZa` to fill `ActualPriceTxt` and `AmmountRemainingTxt`. Renaming the parameter to `valdaZa` matches the type and the naming used elsewhere, such as the `valdaZa` local in the budget view model. The rename is local because parameter names in C# are not part of an override's signature. I should still check whether the body or named-argument callers refer to `cmp` anywhere beyond the lines I'm touching, and update any that do.

This change is part of a broader naming cleanup. Other parts fix `_OriginalMoveBugdetItem`, give the address-setup lambdas meaningful names, and rename `GetReport` to `GetNearbyPlaces`. I'm leaving `yVals1` and the misspelled `AmmountRemainingTxt` resource id alone here. The resource id would need layout changes, and that is outside this tidy-up. Nothing new needs a test. Existing chart rendering should behave exactly as before, and a clean build is the main check.